Loading compressed storage data sometimes produces truncated results. A GZip stream can return fewer bytes than requested before it actually ends, and the read loops treat that as the end. Both decompression paths need to read the full payload every time, so saved data loads reliably.

Both decompression routines in this storage code wrap the input in a GZip stream and copy it into a MemoryStream through a 4096-byte buffer. The loop keeps going only while `len == buffer.Length`, so it ends on the first short read. GZipStream gives no guarantee that it fills the buffer. It often returns fewer bytes at block boundaries or when the underlying stream delivers data in pieces. When that happens mid-stream, the copy stops early. The first routine then reads a 4-byte header from truncated data, and the second hands a partial stream to `FromFileStream0`. The comment in the first routine already describes this flaw.

The fix is to loop until `Read` returns zero, because that is the only reliable end-of-stream signal. A zero-length final `Write` does nothing, so keeping the do/while form is harmless. I could replace the loops with `CopyTo`, but keeping the existing loop keeps the change small and touches only the condition. I'll also reword the comment in the first routine. A test should decompress a payload larger than 4096 bytes through a stream that forces short reads, then check that every byte comes back.